The order-placement member pricing no longer builds. The two switches that choose a member price refer to enum members by names that the member-level price type and PLUS VIP price type enums do not declare. Both switches must use the names the enums actually declare, so that the cashier compiles again. Each price mode must still pick the same price field on the order item as before. This matters because member and PLUS customers are priced through this path at checkout, so a wrong mapping would quietly misprice their items.

In the place-order pricing code, one switch on MemberLevelPriceType picks a member price from the order item. The 会员价 mode reads VipPrice1, the retail mode returns Saleprice directly, and modes 2 to 5 read VipPrice2 to VipPrice5, each passed through GetValidVipPrice. A second switch on PlusVipPriceType does the same for PLUS members, where the base mode reads Vipprice instead of VipPrice1. The case labels use names such as 会员价, 零售价, VIPPrice2 and PlusVipPriceType.MemberPrice, and those no longer match the members the enums declare. That mismatch is why the file fails to compile.

The fix is to change only the case labels to the declared names. For MemberLevelPriceType those are VipPrice, SalePrice, VipPrice2, VipPric3, VipPric4 and VipPrice5. For PlusVipPriceType they are VIP and VIP2 to VIP5. The spelling of VipPric3 and VipPric4 looks unusual, but the labels have to match the enum exactly. Renaming enum members is a separate change with wider reach, because other code, and probably server payloads via QueryMemberModel.plusMemberPriceType, depend on these types. I considered casting from integers or matching on strings to avoid the coupling. That would hide the mapping and lose compile-time checking, so plain enum labels stay.

The case bodies stay exactly as they are. That keeps the split the existing comment describes: the member-level path reads VipPrice1 and the PLUS path reads Vipprice, which are separate fields on PosOrderItem. It is easy to blur these while relabelling, for example by mapping PLUS "VIP" to VipPrice1. The retail branch must keep returning Saleprice without the GetValidVipPrice check, and the default branches stay untouched. I still need to look at whether the enums' underlying numeric values lined up with the old names. If they shifted, stored or server-sent values would select a different field even though the code compiles.

A test should build an order item with distinct values in Saleprice, Vipprice and VipPrice1 to VipPrice5. It should then assert that each MemberLevelPriceType and each PlusVipPriceType value yields the matching field, and that VipPrice and VIP read different fields. It should also pin the fallback behaviour of GetValidVipPrice when a VIP price is invalid, so the relabelling cannot change which price a customer pays.